The test for sorting the additional list of payments (11.20) checks only that the list window takes input again after «Применить» and that the ORDER BY text passed to the report is " ORDER BY OPLATA.D_REFER DESC". It never checks what the report actually shows. So a report that ignores the chosen order would still pass. The test should prove that, after sorting by date descending and running «Выполнить», a payment dated 05.03 appears before one dated 04.03 in the displayed report.

Right now PaymentsListSort_ReturnsToTheListWithItsOrder saves a client and throws the returned id away. It drives the main window through mnuListOplataDop_Click with scripted modal answers, then captures `enabled` and FrmOTСHET_OPLATA_2.S21 into `order`. It asserts only on those two values. There are no payments in the database, so the report has nothing to order. The ORDER BY string could be built correctly and still never reach the rendered output, and the test would not notice.

I want the test to check what the user actually sees. I keep the client id from SavedClient and insert two payments for it through OPLATA_INSERT, on days 4 and 5 of March 2024. Each gets a D_REFER on that day and a distinct N_REFER, "SORT-4" and "SORT-5", so both rows are easy to find in the output. The other fields (direction, KODOP, currency, sum, PRIZ_138) just need to be plausible enough for the row to show up in the list. I should still check that this combination passes whatever filter the additional list applies.

While the modal session is still open, I read the text of the report viewer. I reach it through FrmReportViewer's private static Viewer field by reflection and take its first child control's Text. This probably depends on how the viewer hosts its content, so it needs a look. Then I assert that "SORT-5" is found and comes before "SORT-4". If SORT-4 is missing, IndexOf returns -1 and the comparison fails, which is what I want. I pass `shown` as the failure message so a failing run shows what was rendered. The existing assertion on the ORDER BY string stays as it is.